The UI skin classes are hard to read and maintain because the shared style base class, its per-element draw method, and the control's flags field all have unreadable names. StateColorStyle and the other skins should refer to them through clear, descriptive names. Rendering behaviour must stay exactly as it is today.

StateColorStyle derives from the element style base class and overrides its virtual draw method. The override takes the visual state, turns it into an index, and scales each colour by the alpha of the element's normal colour. It then fills and outlines controlRect and draws controlText, passing the element's flags field. The base class, the override and the flags field all carry opaque names, so a reader cannot tell what they are. This is a rename across the whole project. The base class becomes ElementStyle, the virtual becomes DrawControl and the field becomes controlFlags.

A rename only works if every declaration and every reference moves together. That includes the other overrides, such as StatusCommand, ClothRowDrawer, ShadowButtonSkin and LabelItemRenderer, and the callers that invoke the method through UiManager's style instances. If any override keeps the old name, it has no base method left to override and the project no longer compiles. So I will build the project and check that each skin still renders as it did before. The outline call and other opaque identifiers in this class stay as they are for now.